The backup and restore tests only exercise formsets. The generic stored-item backup path has no coverage at all. Nothing checks that backing up the same item several times keeps only the configured number of versions, numbered from one. Nothing checks that restoring a kept version puts the item back under its original key with that version's content, or that replacing an existing item goes through the duplicate prompt. A regression in pruning, renumbering or key handling would go unnoticed. We want an end-to-end test in the existing backup test class that covers this round trip.

The test class covers formset backups through the formset repositories, including which formsets need backing up and restore filtering by name. For plain stored items, the class has nothing that builds a `ClientStoredItemBackupService<BasicStoredItem>` and drives it end to end. I want one test that backs up an item, prunes old versions and restores one, all against real folder- and zip-based containers under the test's `_folder`.

The setup mirrors how I expect a client to wire it. There is an item repository in an "items" folder built with `FileBasedContainerBuilder`. There is a backup repository in an "itembackups" folder whose inner containers use `ZipBasedContainerBuilder`. The service gets `new BackupServiceConfiguration(2)`, which I read as keeping two versions. I save the item three times with names "Doe 1" to "Doe 3" and back it up after each save. With a limit of two, the first version should be pruned. The survivors should be renumbered so their `BackupVersionCount` values read 1 and 2 and carry "Doe 2" and "Doe 3". The repository probably does not promise any order for its descriptors, so I sort by the version count before asserting.

The key needs care. The store finds items by the key as it reads it back, which is text. A restore writes the key back from the item's Guid, which reads as the 32-digit "N" form. If I passed a Guid-typed variant in as the id, the restored descriptor's `Id` would probably not equal it. The restore would then look like it created a different item. So I use `item.Id.ToString("N")` as the `Variant` key throughout. I'll note this in a short comment, because it is the non-obvious part.

For the restore itself, the item still exists in the live repository. Restoring over it should raise `DuplicatingRestore`. I subscribe and set `e.Action = ServiceAction.Restore` so it overwrites and does not skip. Then I restore the older kept version, `kept[0]`. After that there should be exactly one entry in `service.Results`, with action Restore. There should be a single descriptor in the items repository, with the original id and the name "Doe 2". Choosing the older version matters: if the restore silently did nothing, the live item would still read "Doe 3" and the test would catch it.

Nothing outside the test file should need to change. I only need using directives for the generic stored-item structure, its storage namespace, and the backup storage namespace, which is where `StorageMetadata.BackupVersionCount` probably lives.